Inline links and attachment links in templates must keep working now that a span style holds a link target rather than a bare URL. Link text should still carry its target and still take on the surrounding text's styling.

Right now the renderer builds the own style of an inline link or an attachment link with new SpanStyle(Url: …). That relies on every other SpanStyle parameter having a default. SpanStyle is being reshaped elsewhere. The link slot is probably no longer a plain Url string, since an attachment link is not really a URL. Its parameters probably no longer all have defaults, so the Url-only call stops compiling. I will pass null for the seven parameters before it and give the link by name. Naming it keeps clear which slot the InlineLink and AttachmentLink results fill.

The null fields matter because the parent's style is combined with this own style through Then. A null must keep meaning "inherit", so a link inside a styled span keeps its font and colour and adds only the link. I still need to check that Then merges the new link field the way it merged Url. A test should render an inline link and an attachment link inside a styled span. It should confirm that each span keeps the parent's styling and carries the right target.